Several valve selections in the rating screens pick or highlight the wrong row. For head pressure controls, '?' with nothing qualifying falls back to the last entry in the whole table, which may not be the requested type, instead of the largest valve of that type that was rated. For discharge bypass valves, a named size within load limits is not preselected the way a '?' pick is. The highlighted row can also be off by one, and the high/low load notes do not always appear under an over-loaded rating. Users need the row shown to match what was rated.

In hpccalc, the '?' path walks hvalve in table order, rates each valve of the requested hpctype that passes the filters, and breaks at the first one minambcalc accepts. If none does, the loop runs to nohpc and ind1hpc becomes nohpc - 1, which is the last table entry whatever its type. That row may never have gone through hpcsolve, so hpcdps for it is meaningless. I keep a local `last`, starting at nohpc - 1, and set it to i each time a valve is actually rated. The fallback then becomes the largest valve of the type that was rated. Starting at nohpc - 1 keeps the index in range even if nothing of the type was rated. A test through HPCSelect with '?' and a load past the largest L valve should name LAC-10 with its high-pressure rating.

For bypass valves, the routine already tracks `last` as the valve it rated, but it copies it into ind1dbv and ind2dbv only for '?', the drtype '?' form, or dbvtype 'S'. For a plain named size the indices keep whatever the input parse left. Since `last` is the rated valve in both cases, I assign it unconditionally. I do not build another special case into that condition.

In dbvmain, the preselection scan runs from ind1dbv to nopr and reads pctdbv[i - 1], so it tests the row before the counter. Rows beyond the one listed can also be considered. That is how a stale lbSelIndex from an earlier job can end up pointing past the single row shown. I bound the loop by ind2dbv and index pctdbv[i] directly, so num2 counts rows that are actually listed. The ERR_HILOW_TEXT notes block currently sits inside the enclosing block with the selection logic, so some over-load cases set flag but never print the notes. I move it out so the notes follow whenever flag is set. The enclosing condition probably still deserves a look to confirm nothing else depended on that nesting.

Tests should pin down several things. DbvmainSelectsABypassValve should pass for both "?" and a named size such as "3", starting from a stale lbSelIndex of 1. The over-the-largest-valve case should still list DRHE-6 as high and now also include the first ERR_HILOW_TEXT line. The HPC '?' fallback test should name the type's largest valve.